Clean up compiler and IDE noise across the project's scripts. The `ObjectPool` casts the result of `Instantiate` with `as GameObject` even though the generic overload already returns `GameObject`. Other scripts have unused fields, redundant `.gameObject` calls and a field that hides an inherited member. The goal is warning-free, tidier code that behaves exactly as before.

In `ObjectPool`, every call that instantiates a prefab is written as `Instantiate(prefab) as GameObject`. This happens in the buffer-filling loop and in the three fallback branches that run when nothing pooled is free and `onlyPooled` is false. `prefab` and `objectPrefabs[i]` are probably typed as `GameObject`. If so, the generic `Instantiate<T>` is what gets called and it already returns `GameObject`, so the `as` cast is redundant and the analyzer flags it. I will drop the cast and keep the rest as it is, including the name fix-up that strips "(Clone)". I keep the call itself rather than moving to the non-generic overload, which returns `Object` and needs a cast, because the typed result is exactly what I need. The only edge case is a prefab that is not a `GameObject`. Then `as` would have returned null, and the build would now fail at compile time instead, which is a better place to catch it. I should check the field types first.

The same cleanup pass covers other scripts. In `EnemyManager`, the field `whatToIns` is never used. In `LevelOnOff`, `level[0]` is probably already a `GameObject`, so calling `.gameObject` on it is redundant. In `NameManager`, the field `name` hides `Object.name`, so I will pass the input text straight to `PlayerPrefsManager.SetPlayerName`. No test needs new assertions. The pool should still return instances named after their prefab, and existing play-mode checks should pass unchanged.